The state machines hold their GameLogic instance under a property and parameters named `UI` / `ui`. That name suggests a user-interface object rather than game logic, which misleads anyone reading the states. The name should match its type, so the code reads honestly and consistently.

Today ScreenStateMachine takes a `GameLogic ui` constructor argument and stores it in a `UI` property. SlotsStateMachine, BonusStateMachine and AutoSpinSlotsStateMachine pass `ui` down through their constructors. In SlotsGameState, the `GameLogic` convenience property returns `(StateMachine as SlotsStateMachine).UI`, so the state exposes it under the right name while the machine uses the wrong one. Adding a second, correctly named alias and keeping `UI` would leave two names for one object. Renaming at the source is cleaner: the base class property becomes `GameLogic`, and every constructor parameter becomes `gameLogic`.

Because the property on ScreenStateMachine changes name, every reader of `.UI` breaks at compile time. SlotsGameState's accessor has to follow, and I still need to search the project for any other states or callers that read `.UI`, probably the bonus states. Behaviour does not change. The compiler is the main check, and existing tests only need to keep building and passing.